On this form a user can type a starting process number that is higher than the ending one, or an ending number lower than the starting one, and nothing objects until the selection runs, if at all. Each field should refuse an inverted range as soon as the user leaves it, with a clear message, and put the cursor back in that field. A blank ending number should still mean "no upper limit". The form's two lookups (the person code check and the person-type list) should also request the same read-only recordset type the other forms now use.

Today nothing checks the order of the process-range fields. mskcdProcessoInicial and mskcdProcessoFinal accept any value, so an inverted range only shows up later, probably as an empty selection, and the user has no hint why. The two queries in this form, "SELECT cdPessoa FROM Pessoa WHERE cdPessoa = …" and the TipoPessoa list ordered by dsTipoPessoa, pass TipoRecordset.optForwardOnly to supCreateRecordset. Other forms are being moved to TipoRecordset.RECORDSET_SNAPSHOT for plain reads. Both queries here are read-only lookups, so a snapshot fits them, and probably optForwardOnly is not meant to stay in use. Whether that value stays in the enum at all still needs a look.

For the range I want a Leave handler on each field rather than a single check at selection time. That way the check runs on the field the user just left, and supVoltaCampo can return focus there. Each handler follows the form's existing pattern. It starts with On Error GoTo L1 and runs supValidaCampo first, leaving quietly if the field itself is invalid. It shows the message with supSMsgBox and vbExclamation. The L1 tail resets Screen6.MousePointer and routes through supVerificaErro, either resuming or clearing the form with supLimpaForm. The text is the same in both handlers: "Processo inicial não pode ser maior que processo final!". Compared with Val, a strict "greater than" means equal start and end values are allowed.

The edge case is a missing end value. When leaving the initial field, I compare only if Val(mskcdProcessoFinal.Text) > 0. I want this to match subSelecionaProcessos, which probably treats an empty or zero final number as no upper bound. I should confirm that in the routine before relying on it. When leaving the final field, the guard is mskcdProcessoFinal.Text <> "". These guards are not identical. A final field holding text that evaluates to zero is skipped on the initial side but still compared on the final side. So a user who types 0 as the final number with a positive start is stopped when leaving the final field. I should check that the mask makes that case unlikely and decide whether it matters. Also, the masked text may contain literal or blank characters; Val stops at the first non-numeric character, so I need to be sure the mask yields plain digits.

The new subs sit right after an existing routine. That routine's own L1 handler and End Sub need to stay intact, and the last new handler needs to fall through cleanly to the existing L1 tail. I have to keep each L1 label inside its own Sub so the labels don't collide. Nothing else in the form should need changes beyond the two recordset-type arguments. I should still confirm that snapshot recordsets serve the code loop and list fill the way forward-only ones did.

Tests should cover these cases:
- Initial above final rejects, and focus returns to the field just left, for each field.
- Equal values pass.
- A blank final number lets any initial value through.
- Leaving the final field blank raises no message.

They should also confirm that the person lookup still finds or rejects a code, and that the TipoPessoa list still fills in dsTipoPessoa order.